Messages received over UDP get truncated or cut at the wrong place when they contain non-ASCII text, such as a folder path with accented letters. The received message should be exactly the bytes before the first zero, decoded as UTF-8. Today that only holds for pure-ASCII messages.

Right now the receive function in ComSocketUdp decodes the whole 1024-byte buffer with UTF8.GetString first. It then counts bytes up to the first zero into idx, capped at the buffer size, and cuts the decoded string with Substring(0, idx). idx is a byte count, but Substring treats it as a character count. Any multi-byte UTF-8 character, like "é" in a path, makes the string shorter than the byte count. The trailing zeros then become NUL characters in msg. If the text fills the buffer, Substring can even run past the end of the string.

The simplest fix is to decode only the bytes that count: GetString(data, 0, idx). That removes the separate decode, and the counting loop stays as it is. An empty message gives idx = 0 and an empty string. A test should send a UTF-8 path containing accented characters followed by a command separator and check that the add-in writes the log to exactly that path. That pins down the byte and character mismatch.